The parameter prompt code is hard to follow. Local variables in the expression builder are named for one field but hold another. The prompt info class exposes its default value and description as `Unknown1` and `Unknown2`. Anyone reading the UI code that fills the combo box text and its tooltip cannot tell what those values are. The names should say what each value is, so that Name, Default and Description can be traced from the XML node to the screen. What users see must not change.

Today `GetParamDisplayInfo` fills its ref arguments in the order Name, Default, Description, LoadDropDown, DropDownList. The caller passes `PromptExprn`, `PromptDescr` and `PromptDefault` in that order. So `PromptDescr` actually holds the Default and `PromptDefault` holds the Description, which is why a comment is needed to explain it. `AddPrompt` then passes `PromptDescr` as `Unknown1` and `PromptDefault` as `Unknown2`. The values end up in the right places: the combo box text is the default and the tooltip is the description. The mislabelling only cancels out. Any future edit that trusts the variable names would swap them.

I'll rename the locals to `PromptName`, `PromptDefault` and `PromptDescr`, in the same order as the `GetParamDisplayInfo` parameters. Each variable then holds what its name says, and the explanatory comment can go. The call to `AddPrompt` passes the same values, now under their true names. I'm renaming rather than reordering the parameters of `GetParamDisplayInfo` or `AddPrompt`, because keeping the signatures avoids breaking other callers that bind by position.

The same renaming has to reach `DisplayPromptInfo`: its fields, constructor parameters and properties become `Default` and `Description`. It also applies to both `AddPrompt` overloads, the one on the display item and the keyed one on the collection. The UI code that reads `Unknown1` and `Unknown2` switches to the new properties. Any other readers of the old property names will stop compiling, which is how I'll find them. A test should fix the mapping for one parameter node: the prompt text is the Name, the combo box text is the Default, and the tooltip is the Description. It should also check that prompts keep the order in which they were added.